The gear geometry code writes pi as the project's own constant `XBP.FT` instead of the framework's `Math.PI`. This happens in pitch, lead, tooth-thickness, involute-range and span calculations, and in several other places. A reader has to check what that name holds before trusting any of these formulas. Two names for one number also let the values drift apart. The goal is for every one of these calculations to use the standard pi directly, across the whole codebase. That makes the formulas read like their textbook form and ties their precision to the platform constant.

Right now every formula in these gear extension methods that needs pi reaches for `XBP.FT`. That includes the complementary-angle helper near the top, lead `XT`, the rack profile positions `VT`, `WT` and `LT`, `ZT`, the backlash-shift position, `AG`, `BD`, the transverse and axial pitch helpers `MU` and `UU`, and the internal-gear mirror in the angle difference. `XBP` also supplies the involute function `NU` and its inverse `LU`. So the class is a real dependency, and `FT` is just one member that happens to be used as a bare constant. Nothing about `FT` makes it gear-specific. In every place it appears it plays the role of pi: half of it is a right angle, twice it over the tooth count is the angular pitch, and `FT * module` is a circular pitch.

The need is readability and a single source of truth. When `BD` reads "twice FT over RBO", I have to go look up `FT` to confirm it is the angular pitch. With `Math.PI` it is self-evident. If `XBP.FT` were ever defined with fewer digits than `Math.PI`, these results would carry a small, hard-to-spot error. So the cleanest fix is to name the framework constant directly.

I could instead leave the call sites alone and make sure `XBP.FT` is defined as `Math.PI`. That would fix precision but not readability, and it keeps a second name for pi alive. The replacement is purely mechanical, so I would rather do it everywhere: in this file and in the other files that build rack tip shapes, span counts, root fillet curves and hob contact geometry. Each occurrence becomes `Math.PI`, and `XBP.NU` and `XBP.LU` stay exactly as they are. In a file where `Math` could be ambiguous, I will write `System.Math.PI`, matching the fully qualified `System.Math` calls already there. After the sweep, whether `XBP.FT` still has callers, and so whether it can go, still needs a look.

None of the arithmetic changes shape. The zero-is-positive sign handling in the first helper stays, so an input of zero still yields plus half pi. The `Math.Max(0, …)` clamp in `TG` stays. So do the internal/external branches in the backlash shift, in the span offset and in `UG`, which uses `Math.Cos(Math.PI / 2 / P.RBO)` for the internal case. If `XBP.FT` already equals `Math.PI` exactly, every output is bit-for-bit the same. If it does not, results move in the last few digits. Any stored expected values compared with exact equality would then need their tolerance or baseline checked.

Some comments still talk in terms of FT, for example "Twice FT divided by the tooth count" in `BD` and "half of FT" in the involute-range comment. Those are worth rewording to say pi so the prose matches the code. The doc comment on the intermediate-angle solver elsewhere already gets that treatment.

Tests should pin the identities the constant feeds. `BD` should equal 2π divided by `RBO`. The static `ZT(1)` should return π. The complementary-angle helper at zero should return +π/2. `VT` and `WT` should round-trip for a gear with nonzero `tan(JBO)`, as the comment on `VT` promises. `MU` and `UU` should match π·m/cos and π·m/sin. Running the existing geometry regression cases before and after the sweep will show whether any output shifted, which tells me whether `XBP.FT` and `Math.PI` ever differed.